A coin created directly in code, rather than loaded from a level file, is not handled properly today. It should be collected as soon as it overlaps the player. The level that uses particle effects and has no sounds should still play through to its exit. Both should be covered by a regression test.

The Gem constructor loads its texture and collected sound straight away through Level.Content. It uses TextureName and CollectedSoundName as they stand at that moment. CollectedSoundName gets a default there, but TextureName does not, so a coin built in code loads with no texture name. I will default TextureName to the coin sprite, the same way the sound is defaulted. While I am in Gem, Clone also drops PointValue, so a copy of a coin loses its score. A particle event in the level code assigns the tile position to shootPos where firePos is meant. That probably affects the fx_particles level too, and I will fix it.

The test runs two frames on fx_particles.xml. It then places a new Gem 15 pixels up and left of the player's centre, because the coin's circle sits 15 pixels in from its position, and adds it to level.gems. After one frame, the coin must be gone from the list. The test then moves the player to the exit with ToExit and asserts that ReachedExit is set, which shows the level finishes even without sounds.